Several play-through tests are slow or flaky, and they leave some behaviour untested. The game-over test samples the screen a little too early. The boss-wave test waits up to two minutes for the wave to clear on its own and seeds three socket colours it does not need. The colour-picker test uses a layout that does not really separate "the unit's own colour" from "its cluster". No test checks how much player HP is lost when big enemies get through. I want these tests to be deterministic and quick, and I want them to pin the intended gameplay rules.

In the game-over test, the screen is read 2 seconds after `GM.isGameOver` turns true. Then it asserts on the CurrentWave, BestWave and money labels. Those labels probably fill in over an animation. At 2 seconds the read can land before the last value settles, so I'll wait 2.5 seconds. Nothing else in that test needs to change.

The boss-wave test seeds red, green and blue sockets at 2000 each. It then calls `WaitUntil(... GM.wave == 11, 120)` and lets the AI grind the boss down, which is slow and depends on the AI's choices. I'll keep only the red socket. I'll grab the boss after start with `GM.EM._enemys.Single(e => e.isBoss)` and drive red explosions at it directly with `GM.Battle_Action.S_Red(boss.transform.position, 0, false, 0)`. The loop runs at most 5 times and stops once the wave moves off 10. After each hit it waits 0.1 seconds and asserts that `bossProgressBar.value < 1f`. That check matters: an explosion that catches a reinforcement beside the boss must still damage the boss, and the bar shows it. Then I assert the wave is exactly 11 and the enemy list is empty. If five hits aren't enough, the equality assert fails loudly instead of timing out. I still need to confirm that five S_Red calls are enough to kill the boss at level 10.

With only red seeded, the stone baseline becomes 2000, not 6000. The box still yields between 1 and 5 stones. I'm also raising the wait after the box appears from 4 to 5 seconds. This gives the box-opening sequence margin to write its prefs before I sum `SocketKeys`. Doing this through the UI loop instead would bring back the timing I'm trying to remove.

For the colour picker, the old layout was reds at 0, 1 and 2, blue at 5, and yellow at 6. There, `CheckColor` on slot 5 returned blue and red, and dragging red onto slot 1 just merged into a red run. That doesn't show whether the cluster neighbour or the adjacent unit drives the result. The new layout puts blue at slot 5 with reds above and a cluster of greens at 8, 9 and 10 below. Slot 1 becomes blue between two reds, and slot 13 is red. So slot 5 should report blue and green. Dropping red from slot 13 onto slot 1 should count 3, joining slots 0 and 2. Slot 13 should then still hold red, which tells me the drag counts colours, not swaps them. I'm assuming the drag doesn't swap; I need to confirm. The blinded grid colours become green and blue, in that order. A small local `Box(slot)` helper keeps this readable. The yellow icon check and the node-position part stay as they are.

I'm also adding a test for HP loss. It starts at wave 5 with two players, yellow and green, each at HP 10. The test runs until `GM.isPlay` is false, within 30 seconds, and asserts the wave reached 6. It then asserts that the summed HP of live players is 20 − 2×5, meaning each big enemy that gets through costs 5 HP. The "2" assumes wave 5 sends exactly two big enemies and the AI kills none of them. I need to check that assumption against the Wave_Lv data before I rely on it.

Edge case: if `isPlay` goes false because everyone died instead of the wave ending, the wave assertion catches it. The `isLive` filter keeps dead units from skewing the sum.